The job tests look up an animal's data provider with a long chain over the local instance's entity manager that is repeated in several tests. This is noisy and hard to read. I want a short, shared way for tests to fetch a module that matches a condition.

Today the tame test pulls the animal by calling `_game.Get<IInstanceManager>().Own.EntityManager.GetEntities()`, mapping each entity to `GetModule<AnimalDataProvider>()`, and then taking the first non-null one whose `Id` is "animal_1". The null check and the whole lookup chain get pasted into every test that needs a module. I'm putting this into a generic `Module<T>(predicate)` helper on the test fixture, probably in a shared base or in this class. The helper skips entities that lack the module and then applies the caller's predicate, so the call sites state only the condition they care about. It should throw the way `First` does when nothing matches, so a missing animal still fails loudly.

The enclosure lookup uses `HasModule` and returns the entity, not the module. So I leave it alone for now, unless other tests want an entity-level helper as well. The other job tests that use the same chain probably need the same replacement. Behaviour doesn't change, so the existing assertions about taming and the enclosure are enough to catch a mistake in the helper.